The end-to-end test site sometimes fails to start. Its web and SQL ports are picked in advance, and by the time the start script binds them, another program can already hold one. When that happens the script dies, yet the fixture keeps polling a dead site for the whole timeout before giving up. It also leaves the copied site behind. The test runs should get past a stolen port by starting again on other ports. A site that truly never comes up should still fail with a timeout, but only after cleaning up after itself.

Today `FreePort` binds a `TcpListener` to loopback port 0, reads the port the OS assigned, stops the listener and returns the number. `Port` and `SqlPort` come from it as field initialisers. The constructor then launches `start.sh` through bash once, passing PORT, SITE, SQLPORT and DATA. It polls `/update/SydeLio-Validate.aspx` up to 750 times with a 200 ms sleep, and it throws `TimeoutException` if the page never answers OK. The poll never checks whether the process is still alive, and nothing is disposed before the throw.

The weak spot is port 0. The kernel hands out such ports from the ephemeral range, 32768 and up on Linux, and that is the same pool it uses for outgoing connections. In the gap between `listener.Stop()` and the script binding, any outbound socket, including the test's own HTTP polling, can be given that port. So I'll draw a random port between 10000 and 32767 (the upper bound of `Random.Next` is exclusive) and keep it only if a trial bind succeeds. The `Random` is static and shared, so I'll lock around it, because fixtures may build in parallel. This narrows the race but does not close it. Some other process or another `SiteProcess` can still take the port, and the two calls can even return the same number for web and SQL, since nothing reserves the first one. That is why I'll also retry.

I'll move port selection and the launch into a loop of at most three attempts. The poll loop ends early once `_process.HasExited`. I'm assuming `start.sh` exits when a bind fails; the script still needs a look to confirm it. If the process is still running when polling runs out, that is a genuine hang rather than a port clash, so I'll break out instead of retrying. The readonly `Port`, `SqlPort` and `_process` can be assigned in a loop because this is the constructor. Before throwing I'll call `Dispose()` so a failed start does not leak the process or the temp site directory. What `Dispose` does with an already exited or partly started process still needs checking.

Separately, a desktop chat test clicks search without waiting for the department list to have a selection. It should first wait until `departmentList` has a `SelectedItem`. A useful check for the port work is to hold a port open, force the fixture onto it, and confirm that startup moves to other ports and succeeds. When startup fails for good, the fixture should throw the timeout and leave no running process or site directory behind.